The aircraft purchase and renovation tests set the seat-configuration bar by calling Slider.set_value directly, which is not something a player can do. A player holds the arrow buttons to move the bar or change the seat pitch, and that hold-to-repeat behaviour has no test coverage. The tests should drive these screens through the same touches a player uses, including press-and-hold. There should also be a test showing that holding the pitch arrow keeps stepping, and that seat count and price follow the change onto the configuration screen. Otherwise a broken repeat or a stale price would go unnoticed.

Two renovation tests reach the seat-configuration screen today and then run "call Slider.set_value 0.35" before reading gl.BuyPlanePrice. That call skips input handling entirely. It sets the slider's value, so it cannot tell whether the buttons a player actually uses, such as buttonMoveBarRight, do anything. I want the tests to use a touch held for a duration instead, written "touch <path> 1". I need to check how the harness supports this. The other test files are also moving to player-like commands such as "city", "drag" and a held "touch", so the held touch probably exists or is arriving alongside.

In those renovation tests I replace the slider call with a one-second hold on SeatConfigurationVC(Clone)/buttonMoveBarRight. The assertions that follow do not depend on the exact bar position. One checks that the shown price matches currencyDollorK of gl.BuyPlanePrice. The other checks that a plane with more than 1800 months left pays BuyModelPrice plus 40% of it. So moving the bar by a hold rather than to exactly 0.35 keeps them valid, as long as the hold moves it at all.

For the pitch arrows I add a dedicated test. It orders a B707-320, goes past the plane detail, and opens the seat detail for class 0. It then records the pitch, seat count and price. A single touch on buttonPitchPlus must add exactly one to BuyPlanePitch[0], so one press is one step and the repeat does not fire early. A one-second hold must go well past that. I assert only that the pitch exceeds the start plus 3, because the exact count depends on the repeat delay and rate, and a fixed number would make the test brittle. Wider seats must mean fewer seats and a lower price, so I assert both drop.

Finally, pressing ButtonOK must carry the new price back to the configuration screen, formatted with currencyDollorK. That catches a price that updates in the game state but not in the visible text. One thing still needs a look: whether the hold could hit the pitch's upper bound within a second for this model. If it could, the assertion on seat count and price might still hold, but the pitch check would need the bound in mind.